The SML Tree type carries leftover noise: redundant casts on the literal zero returned by CosemClassId and CosemClassVersion, and a stray doubled semicolon in the ObisId constructor. The code should be tidy and warning-free, with exactly the same behaviour.

Today the CosemClassId getter returns (ushort)0 and the CosemClassVersion getter returns (byte)0 when name is null or shorter than 9 bytes. The casts are redundant because a constant 0 converts implicitly to ushort and byte when returned from properties of those types. The ObisId constructor assigns NameAsObis and then has an empty statement from a doubled semicolon. None of this changes behaviour, but analyzers flag it and it clutters reading. In the stream reader I am also renaming the value0, value1 and value2 locals to periodEntry, tupelEntry and listEntry in the same cleanup pass.

I drop the casts and the extra semicolon rather than rewriting the guard or the BitConverter byte swap. Those stay exactly as they are. A test only needs to confirm the existing results: 0 for a null or short name, and the byte-swapped class id from name[7] and name[6] and the version from name[8] otherwise.